Several local variables in the gopher mob's state handling, and in other game code, carry placeholder names such as volume5, volume6, volume11 and temp5. Nothing in those names says what the value is, so every reader has to trace each one back to its source. I want these locals renamed after what they hold: the laugh, dig-down and dig-out sound volumes, and the ghosting fraction. The game's behaviour, sounds and visuals must stay exactly as they are. This is a readability cleanup only.

In the gopher's state switch, three of the cases each compute a volume by calling GetVolumeFromCamera(soundMaxDist, soundFullVolume) and then pass it to PigGameObj.PlaySound or PlaySoundRand. The case for entering the ball-holding animation plays random sound 344 over a range of 5, and I take that to be the laugh. STATE_DIG_DOWN plays 343 and STATE_DIG_OUT plays 342. The locals holding these values are named volume11, volume6 and volume5. Those numeric suffixes mean nothing. Later in the file, while currentLevel.ghostingOn is true, ghostTime / ghostTimeMax is stored in temp5 and passed to myBallObj.Green. These names hide intent, so I'll rename them: laughVolume, digDownVolume, digOutVolume and ghostFrac.

A rename is the whole job. I considered folding each GetVolumeFromCamera call directly into the PlaySound argument. The named local already documents which sound is meant, though, and keeping the statement shape the same keeps the change trivially reviewable. I'm keeping the call order, the sound IDs, the headOfs adjustments and the PopBalloon call on dig-down exactly as they are. These variables are declared inside switch cases that share one scope, so each new name has to stay unique within the switch. The three I chose are distinct, and I'll check that no other case already declares one of them. ghostFrac sits inside its own if-block, but I should still confirm it doesn't shadow a field.

The same cleanup applies elsewhere. In MidGame, temp1/temp2 become deltaX/deltaY, distToCamera2 becomes playerDist, and the vignette lerp results become aberration and intensity. Other files probably have similar placeholders and deserve a look. No behaviour changes, so no new test is needed. A build plus a quick play of a gopher level should show the dig sounds, the laugh and the ghosting tint unchanged.